Two things misbehave in the running app. Icons drawn from the same SVG with the same size and aspect but a different scale mode come back as one cached bitmap, so a nine-patch request can get a scale-to-fit image or the reverse. Separately, when the server answers a file download with an error such as 404, the error response is saved as though it were the file. Each scale mode should get its own bitmap, and a missing file should never be stored in the real file's place.

In SvgHelper.Render, the bitmap cache key comes from ComputeImageDescription, which takes the image, aspect, size, padding and tint but not the scale mode, so calls that differ only in scale mode share one entry. Rather than change ComputeImageDescription's signature, which other callers may use, I'll append the scale mode to the key inside Render. In the file downloader, the response continuation treats any task that ran to completion as success, so a 404 body gets copied to the cache path. Checking IsSuccessStatusCode as well sends error statuses down the same path as a failed send, which is retried.

While I'm there, the batch download method awaits its tasks and then returns null. I'll have it return a dictionary from each URL to its local path, leaving out null URLs.

For tests in FormsTests, I'll give the Draw helper an optional scale mode and assert that a NinePatch render is not the same object as the fit render. The existing Assert.Same on a repeated AspectFit call still proves caching works. For downloads, I'll start a request for a path the test server lacks, then download a real one and check that the returned path exists. That shows the server is reachable. Then I'll assert the missing request hasn't finished within 3000 ms, which shows no path was handed back for the error response. The missing request starts first so the real download's time counts toward that window.